The retail demo mode tests in Wolf.Core.Tests cite an internal work item ("job 17") in their doc comments. That label means nothing to someone reading the code later. The comments should describe the behaviour on its own terms, with no tracking references, so they stay clear over time.

The class summary for the retail demo mode tests begins "Retail demo mode (job 17):". The summary on TheMarketingPageShownAgainListsEachPictureOnce begins "Job 17:". Both refer to a work item that a reader of the code cannot look up. It adds nothing to the description that follows, which already says what the tests cover: touch on the screensaver, the marketing page, exit and demo flag clearing, and pictures listed once when the page is shown again.

I will remove the reference and leave the rest of each sentence as it is. In the method summary that means starting with "The first demo mode's…" so the sentence still reads properly. This is a comment-only edit, so behaviour and test outcomes do not change and no new test is needed. Other test files may carry similar job references. They probably need the same cleanup, but that still needs checking.